The prop test suite covers mana pickups but has no coverage for two interactions players hit early: unlocking a key door with a collected key, and the note that appears ahead of the player and fades in when he steps on a spawner. A regression in either would go unnoticed. I want tests that walk the player through these flows in the test world and check what the player actually experiences: the door staying shut until the key is picked up, the key icon appearing and clearing, and the note appearing, becoming visible, and disappearing on reach.

The suite already builds small scenes out of helpers like Floor, Box, Part, Prefab and StartAt, drives the player with Tap, and advances time with StandIn.Run. The existing mana test ends by tapping "f" and checking HealthManager.instance.manaHealth, so interaction through "f" and single-step movement with WASD are already usable. I mean to add two more behavioural tests in the same style instead of unit-testing DungeonDoor_Lock_Control or Greypoos_Note_Manager on their own. The players care about the whole sequence, and the scripts lean on Animator, AudioSource and renderers that only act sensibly inside a scene.

For the key door I put a floor under the start cell and the cells ahead and to the left, with the door box tagged "KeyDoor" one step ahead and the key trigger one step left. The door needs an Animator, a lock render, and the three audio sources that DungeonDoor_Lock_Control references. The key needs an AudioSource, a Key_Manager, and a keyRef mesh. The test has to pin down the negative case first: tapping "f" and then "w" without the key must leave the player at his starting cell. After stepping left, the key object should be destroyed (I check with Unity's overloaded null comparison) and UIButtonListeners.instance.keyImageRef should be enabled. Stepping back and tapping "f" then needs time for the door animation. I run 1.5 seconds, then assert the Animator's "Activated" bool is set, the key icon is cleared, and "w" now moves the player into the door cell.

For the note I give Object_Spawner a prefab carrying MeshRenderer, AudioSource and Greypoos_Note_Manager. I wire up sparkleParticles, ParticleSpawnPosition and the TextMeshPro reference, because the manager probably touches all of them during its fade. A "Note"-tagged trigger stand sits where the note will appear, one cell ahead of the spawner, and the player starts one cell behind the spawner. After one step onto the spawner and 1.5 seconds, I find "Note(Clone)" and check three things: it is at the spawn position, and both the material alpha and the text alpha have reached 1.

The second step moves the player onto the note. Material alpha should drop to 0 at once, and after another second the clone should be destroyed.

The timings I chose are 1.5 seconds for the door and the fade-in, and 1 second for teardown. They are my guesses at values that comfortably exceed the scripts' durations. If the scripts use longer coroutines, these numbers need a look. Exact float equality on alpha assumes the fade clamps to exactly 1 and 0, which is worth confirming. No production code needs changing for this. If a helper like Part lacks the trigger parameter that I pass as false for the key mesh, that would need a look too.